Loading the data tables fails on blank or single-field entries. An empty script or record line, or an imported line, should simply be skipped. Today it makes the whole load throw, because the code indexes fields that are not there. That one bad entry stops everything after it from loading.

Separately, the record details table never receives the link mapping entries stored in the resources, so lookups that depend on them find nothing. These should load along with the other data, under the same feature-flag gating and trace logging.

AddScriptRow splits the line on separators and, apart from the feature-flag check, returns early only when skipCount equals the number of fields. Every caller passes 0 for skipCount, and Split always returns at least one element, so that check never fires. An empty line therefore yields a single field and throws when fields[1] is read. AddScriptLine decodes before splitting, while AddRecordLine splits the raw line, but both pass 0. ImportLine in the neighbouring file does the same with AddParsedRow. The fix that fits the existing guard is to pass 1, so any line that splits into exactly one field (including the empty string) is dropped. I'd rather not add a separate emptiness check, because the skip parameter already expresses this. I'll also update the comment so it says callers pass 1.

The guard stays narrow. Lines with two or three fields still fail on the later indexes, and lines with more than four are still accepted, with the extras ignored. I'm leaving that alone and noting it in the comment. I should also confirm that AddRecordRow applies the same equality check; I expect it does, but it still needs a look.

The missing data gets a new loader that writes into RecordDetails. It returns early when feature flag 1756 is enabled, logs through TraceLogger, and wraps the work in BeginLoadData/EndLoadData. It reads resource ids from 20864 to 49712 inclusive in steps of 4, which is 7213 entries, and feeds each one through AddRecordLine, so blank entries are skipped by the new guard. I still need to wire it into wherever the other loaders run.

Tests should cover several cases. An empty line adds no row and does not throw. A well-formed four-field line adds exactly one row. After the new load, RecordDetails includes the entry at id 49712.